The pharmacy window business-rules class names its local data-access handle `objManager` in every method. Neighbouring pharmacy business-rules code uses yet other names, such as `accessDataService`, for the same thing. Reading across the layer is harder than it needs to be because the same role carries different names from method to method and from file to file. I want the connection variable in this class to use the single name the pharmacy layer is converging on, `data`. Runtime behaviour must not change at all: the same connections, transactions, DAO calls and closing as today.

Every public method in this class follows the same shape. It gets an `IDataAccess` from `DataAccessFactory.instance.CreateDataAccess()`, opens it, and builds a `PharmacyWindowDAO` on top of it. Some of the writing methods also wrap the connection in a `SingleTransaction` and call `Begin`. Each method then closes the connection in a `finally` block. In all of them the local is called `objManager`. The name suggests a manager object rather than a connection, and it is not what the rest of the pharmacy business rules are moving to. The sibling class that builds `DiagSendLeechdomDAO` is being brought to `data` at the same time, so this class should match.

This is only a rename of a method-local variable. Every use of it sits in the same method body: the `Open` call, the `SingleTransaction` constructor, the DAO constructors and the `Close` in `finally`. So the new name changes nothing at runtime. `UpdatePharmacyWindowID` also passes the handle to a `DosageCompleteDAO`, so that constructor argument must be renamed as well, or the method will not compile.

One thing I have to check before relying on a plain rename is whether `data` is already taken anywhere it would matter. None of the method parameters use it; they are `entityData`, `strKeyValue`, `KeyValue`, `pharmacyId`, `windowId` and similar. I still need to look at the class for a field or property named `data`. A new local of that name would shadow it inside these methods, which would be legal but confusing. I also need to look at the parts of the insert and update bodies I am not editing line by line, such as the row-numbering logic and the `catch` blocks. If any of them still say `objManager`, the build breaks, so every reference in those bodies has to be renamed too.

The repeated open, try, `finally`, close pattern invites a bigger cleanup, such as a shared helper or a `using`-style wrapper that owns the connection and the transaction. I am deliberately not doing that here. It would change where `Open` is called, and could change what happens when `Open` itself throws. Those are behavioural questions that deserve their own review. The sibling file, for example, opens inside the `try` in some methods and before it in others. I am leaving that difference alone as well. The goal is one name for one role, nothing more.

The comments that describe transaction scope stay as they are and remain accurate, because nothing about scope moves. They say which methods run without a transaction (`DeleteWindowInfo`, `UpdateWindowInfo`, `UpdateWindowName`) and that the read-only lookups open none. `objTran` keeps its name. Only the connection handle is being unified.

For verification, the main check is that the project compiles with no remaining `objManager` references in this class. Any existing tests around inserting, updating and deleting window records, and around `UpdatePharmacyWindowID`, should pass unchanged. If a test can observe the data-access layer, it should still show exactly one open and one close per call. It should also show that the transactional methods still route both DAO calls through the same connection in `UpdatePharmacyWindowID`.